The print dialog view never wires itself up. It loads no XAML and nothing tells its view model to build the pages, the printer list or the preview, so the dialog opens empty. Opening it should show a working preview and printer choice, set up exactly once.

Right now the PrintView code-behind has a `_loaded` flag that nothing uses. It has no constructor, so `InitializeComponent` never runs. It also declares `PrintBorder`, `ContentControl` and `PreViewGreenRectangle` by hand as internal fields. Those are probably the named elements of the XAML, so they would clash with the generated fields once the markup is compiled in. I will drop them and the unused Actipro SyntaxEditor using, and let the generated partial supply them.

I will add a constructor that calls `InitializeComponent` and subscribes to `Loaded`. In the handler, I take the view model from the "vm" resource, set its `ViewPtr` and call `InitAfterLoaded(this)`. `Loaded` can fire again when the dialog is re-hosted. TrendView unsubscribes its handler to avoid repeats, but here the existing `_loaded` guard does the same job. `PrintViewViewModel` must expose `ViewPtr` and `InitAfterLoaded`, which still needs a look. The cast also yields null if the resource key is wrong, so setting `ViewPtr` throws. A test should check that `ViewPtr` is set and that `InitAfterLoaded` runs only once across repeated loads.